When the hidden handwriting-books toggle is on and a user opens the CAL30 book from the CX shelf, pointing the camera at the book's first page should open Sytaro's hub with that page's activity, "LIN_VIS_Read_Texts_Fluently". It should not show the blocked hub's single button, and nothing should throw along the way. The handwriting books' activities should also appear among the book cards in the parent's books list. Nothing guards this path end to end today, so a regression could reach users unnoticed.

The path I care about starts in Main as a parent. Tapping the `UICoinsIndicator` repeatedly turns on the handwriting books' mockups and reloads Main. After that, `UIController.DisplayShelfProductsCX` lists a `UIGridCoverCX` for CAL30, and pressing its button should land back in Main with `DataController.cxMode` at `CXMODE.CAL30` and `ARDisplay` at `BOOKS`. From there, tracking the first trackable in `PleIQARController.CX_CAL30.trackables` should build `HubButtonInfo` entries. The failure I want to catch is the hub falling back to the blocked hub's lone button instead of the page's own activity. I still need to check which code picks between the two.

I'll drive the flow from the UI rather than set `cxMode` and `ARDisplay` directly. That way the toggle, the scene reload and the shelf button are all covered. The reload brings in a new coin indicator, so I wait until a different `UICoinsIndicator` instance exists before touching the shelf. Otherwise I'd be working with stale objects. I then let the scene settle for a number of frames before marking the marker TRACKED, and wrap that part in an `Exceptions` scope so any error thrown while building the hub fails the test.

The test should pin the exact set of hub button slugs, a single "LIN_VIS_Read_Texts_Fluently". A count alone would pass with the blocked hub's one button. Alongside it, the existing books-list test should gain a check. The image set of the hubs for CAL11, CAL12, CAL20, CAL30, CAL40, VAL1, FSC45 and FSC56 must be non-empty and a subset of the card images, so the handwriting books stay visible in that list too.